A few spots in this file are harder to read than they need to be and do some pointless work. The print routine builds a PrintDocument and then throws it away straight after. The open-file filter passes an extra argument to String.Format that the format never uses. The count-images folder lookup uses a local name, tmpRlt, that says nothing about what it holds. Please tidy these up so the code says what it means. Nothing visible should change: the folder chosen, the filter text shown to the user and the print job must all stay exactly as they are.

Each of these is a readability or waste problem, not a fault anyone would see. In the print routine, `pD` is set to a `new PrintDocument()` and on the very next line set again to `printer.UpdatePrinterFromProperties()`. The first object is never used and is left for the garbage collector without being disposed. In the open filter, `String.Format("All drawing files ({0})|{0}|", openFilter, openFilter)` only refers to `{0}`, so the second `openFilter` does nothing. Anyone reading it will wonder whether a `{1}` was meant. In `CountBlocksPath`, `tmpRlt` is really the base `Images\Count\` folder that both the language path and the English fallback are built on.

I'll declare `pD` directly from `UpdatePrinterFromProperties()`. If that call returned null, the old code would fail on `pD.DocumentName` in exactly the same way, so I'm not changing anything there. A null guard may be worth adding, but that would change behaviour and belongs in its own piece of work. I'll drop the extra format argument rather than add a `{1}`, because the comment above it describes the label and the pattern as the same joined string. I'll give the base folder a name that says it is the count-images folder and leave the existence check and file-count check as they are. That keeps the fallback rule unchanged: the language folder is used only when it exists and has more than zero files, and otherwise `en` is used.

There are no other callers to update. A test should check that `CountBlocksPath` still returns the language folder when it holds files, and the `en` folder when it is missing or empty. It should check that the first filter entry still reads "All drawing files (patterns)|patterns|" followed by the four groups. It should also check that printing still sets the document name to "Measurements".